The built-in chart style tables set text run properties (kerning, character spacing, baseline offset and the effect list) by writing straight into internal fields of TextFormat such as _kern, _spc, _baseline and _effectList. Sibling style tables reach the same data through other cryptic field names. That makes the tables hard to read, couples them to TextFormat's storage layout, and bypasses whatever the public surface does. These defaults should be expressed through TextFormat's named properties, the same way FontSize, Bold and Capitalization already are, so every style table reads consistently.

Right now ChartStyle builds its default style entries by creating a TextFormat(true) with an object initializer. FontSize, Bold and Capitalization go through properties, but kerning is assigned via the _kern field. In entry 24 the initializer also sets _spc to 100 and _baseline to 0.0. After that, the outer-shadow DynamicArray<Effect> is stored in _defRPr._effectList. The other style-table files build the same entries but use differently named fields (_r, _t, _v, _ae). So the same concept shows up under several opaque names depending on which table you open. That is the real problem: nothing in the code says _r means kerning, and a reader has to cross-reference.

My fix is to assign through the public properties Kerning, Spacing, Baseline and Effects on TextFormat, matching how FontSize and Bold are already written. I do not want to rename the fields to match across files, because that still leaves callers reaching into storage. I also do not want to add a helper that builds a "default 9pt kerned format", because it would hide the per-slot values that these tables are meant to spell out. The values stay exactly as they are: 1200 for kerning everywhere it appears, and 100 and 0.0 for spacing and baseline in slot 24.

One edge case is whether the property setters do more than a plain field write. They might mark the value as explicitly set, validate the range, or normalise units. I need to check each setter so that 1200, 100 and 0.0 end up stored the same way the field writes stored them. I also need to confirm that setting Baseline to 0.0 is still recorded as explicitly set rather than treated as "unset". Effects needs a look too. I am assigning a DynamicArray<Effect> that was created with capacity 0 and then had one OuterShadowEffect added. The setter should accept that array by reference, or at least keep its contents, and it should not reject or clone it in a way that drops the shadow.

The same replacement has to happen in every style table, not just this one. That covers the tables using _r, _t, _v and _ae, across all of their slots, so all of them read the same. If TextFormat does not yet expose Effects, Spacing or Baseline as writable properties, those need to exist first. Once nothing writes the fields directly, I can check whether any remaining direct uses of them are left.

A test should take each built-in chart style and check the defRPr of the affected entries. Slots 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28 should report kerning 1200. Slot 24 should report spacing 100, baseline 0, and exactly one outer shadow effect. Ideally the test also compares serialized output before and after, to show that nothing changed.